The reflection helpers in the BattleCity test utilities that read and write a named field each contain their own copy of the loop that searches the object's class and base classes for that field. Fold the lookup into one place so the two helpers cannot drift apart, with no change in behaviour.

Today Get<T> and Set each walk from target.GetType() up through BaseType. At each level they call GetField with Instance, NonPublic and Public binding flags. Both throw a MissingFieldException carrying the runtime type name and the field name when nothing matches. Apart from the final step, reading or writing the value, the two loops are the same, so a fix made to one, such as new binding flags, could easily be missed in the other. I'll move the search into a private Field helper that returns the FieldInfo or throws. Get then casts Field(...).GetValue, and Set calls Field(...).SetValue.

I'm keeping the hierarchy walk and not relying on a single GetField call. Private fields declared on a base class are not returned from the derived type even with NonPublic. The nearest declaring type still wins on shadowed names, and the missing-field exception still uses the runtime type's name. Existing tests that use Get and Set are probably enough to show behaviour is unchanged. A test could also pin down a private base-class field and the exception for an unknown name.